The wheel-repair part of the repair routine in DamageSystem is cluttered. For each of the four wheels it declares two throwaway locals with confusing, misspelled names ("WhellFR" next to "WheelFR"), just to set Unharmed to true. I want this tidied so it reads clearly, with repair behaviour exactly as it is now.

Right now the repair code calls GameObject.Find for "WheelFR", "WheelFL", "WheelRL" and "WheelRR". It stores each result in a GameObject local spelled "Whell…", then stores the Wheel component in a second local spelled "Wheel…", and sets Unharmed = true on it. Neither local is used again. The near-identical names invite mistakes and make the block three times as long as it needs to be. I'll collapse each wheel into a single chained Find, GetComponent<Wheel>, and Unharmed assignment.

I considered a loop over an array of names, or caching the wheels in Start. For four fixed names, chaining is the smallest change that leaves behaviour identical. Caching would change when lookups happen, and that is out of scope for a tidy-up. The edge case is unchanged: if a wheel object or its Wheel component is missing, the call still throws a NullReferenceException, just as before. The same kind of cleanup of unused locals probably applies in Intro and Unflip too. A test should confirm that all four wheels report Unharmed after a repair and that CollisionCount resets to zero.